The battle-prepare screen in the education UI lists the battle modes, but its hero list stays empty, so the player cannot see their team there. The list should fill with the player's cowboys when the screen is built. It should refresh each time the player switches to the battle tab, so the team stays current. The tutorial also needs a way to find the first cowboy's cell and bring it into view before pointing at it.

Right now the node wires up the tab controller and the mode list, and fills that list from the BattleModeType values. The GList at child index 2, which holds the heroes, is never bound to a field and never filled, so nothing shows. The guide has no handle on a hero cell either. I bind it as heroList and fill it with BattlePrepareHeroCellNode.ReloadList. I reuse that helper rather than writing a new item renderer, since the upgrade node fills its own hero list the same way.

The team can change while this node is alive, so a one-time fill at build is not enough. I register for EducationTabChangeNotification and reload only when the UserInfo string equals EducationNode.PAGE_BATTLE. That is the same tab-change pattern the trade node uses. Because I register, Dispose has to call NotificationCenter.Default.RemoveRegister(this) before base.Dispose. Otherwise a disposed node stays registered as an observer. That also needs the NotificationCenter using.

For the guide, getHeroCellNode returns the first child cast to BattlePrepareHeroCellNode, or null when the list is empty. ScrollToHeroCellNode returns early on a null cell and never calls the callback. Otherwise it calls ScrollToView with animation and runs the callback once after ScrollTime through Timers, the constant this class already has. The callback type is TweenCallback, so the existing DG.Tweening using covers it. A test should check that an empty team gives null and no callback, that a tab change to another page does not reload the list, and that the callback fires once after the scroll.